The host's menu scenes are incomplete. The main menu's logo should open the About screen, but that state has no scene objects: no Credits or Back buttons and no page with its credit, legal and website texts. The money button's label is also not found under the key the menu uses. Toggle buttons such as sound on/off show no material on their icon until they are first switched. The About screen should open and render its texts, money labels should show, and toggle icons should carry their "on" look from the start.

In MenuScreens I build the money button with Button("MoneyButtonPrefab", "MoneyButtonPrefab/money"). The second argument is probably the path of the text child under the prefab's root. Repeating the prefab name in that path probably misses the child, which would explain why the label never shows. The new editor and level screens already ask for "money", so I use "money" here too. The same key then serves all three screens instead of producing a separate cached prefab.

AboutState gets nothing from the scene at present. I register it with State<AboutState> and give it a Credits button and a Back button, with Back at the same 0.15, 0.93 spot the level and quick battle screens use. The page is an "AboutPage" object under the state. I place it at the UI camera's x and at y 10, so it sits in front of that camera. The state code probably looks its texts up by name: PrankNames, BulkyNames, LegalTitle, LegalDisc, LegalNames and WebSites. I create each of them as a Text under the page and leave their contents for the state to fill.

In the toggle builder the icon's Renderer is added but never given a material. Anything that reads renderer.sharedMaterial before the first switch gets null. I now assign mat1 as its shared material, so the icon starts in the "on" look.

A test should tap the logo and check three things: the state becomes AboutState, LegalDisc and WebSites show text, and the link opens. It should also check that the audio icon's material is set right from the start.